When this helper is asked to run a program without a window (createWindow false), a console window still appears. The hiding setting has no effect when the start info uses shell execute. Hidden runs should really stay hidden, and the process handle should be released once the program finishes.

Right now, when createWindow is false, the helper only sets startInfo.CreateNoWindow = true. It then calls Process.Start, waits with WaitForExit, and swallows any Win32Exception. CreateNoWindow is ignored when UseShellExecute is true, and the comment's mention of a cancelled elevation prompt suggests shell execute is in use here, probably so elevation can work. So the flag does nothing and the window shows. I could turn shell execute off, but that would probably break elevation. Setting WindowStyle to ProcessWindowStyle.Hidden works under shell execute, so I'll set it next to CreateNoWindow and keep both. I'll also call p.Close() after WaitForExit so the handle isn't left for the finalizer.

Process.Start can return null when shell execute hands the work to an existing process. WaitForExit would then throw a NullReferenceException, which the catch doesn't handle. That deserves a separate look. A test should check that a hidden run of a console program shows no window and still waits for the program to exit.